Several test classes carry their own private copies of the same helpers: one that runs a batch of SQL statements in a single transaction to seed the test database, one that reads a form's private field by reflection, and one that runs code which opens modal dialogs or message boxes and answers each dialog as a user would. The copies are starting to drift apart, and every new test class has to paste them in again. These helpers should exist once, shared by all tests, while each test keeps seeding the same data and answering dialogs the same way.

Today the Docs test class defines three private helpers. Exec opens an FbDatabase on TestDatabase.ConnectionString, starts a transaction, runs each string through ExecuteSQLNonQuery and commits. Field walks the object's type and its base types looking for an instance field, public or not, and throws MissingFieldException if none is found. Answering starts a System.Threading.Timer that fires every 300 ms. On each tick it copies Application.OpenForms and, through BeginInvoke on each form, hands any visible form that is modal or whose type name is "MessageBoxForm" to the answer callback, once per form, tracked in a HashSet. Then it runs the action and disposes the timer. The PKniga test classes repeat the open, begin, loop and commit block inline inside their Lazy setups.

This is plain duplication. Nothing about Field or Answering is specific to documents, and seeding rows is something every database-backed test does. I'm moving the SQL batch into TestDatabase as Execute(params string[]), next to the connection string it already holds. Field and Answering go into a new public static class, TestForms. Call sites then stay almost unchanged: this file adds `using static IXDARIA.Tests.TestForms`, so calls to Answering(...) and Field(...) read exactly as before, and Exec(...) becomes TestDatabase.Execute(...). I'm leaving Scalar where it is for now, because only this file uses it as far as I can tell. A base class for the tests is an alternative, but the classes already hold their own static Lazy ready fields. Static helpers avoid forcing an inheritance chain onto xUnit classes.

One behaviour needs care. The private Answering began with Assert.True(ready.Value), which means any test that went through it got the seed data and SystemManager initialised as a side effect. The shared version can't know about a per-class ready field, so that assert goes away. I still need to check each test in this file that calls Answering and make sure it forces ready itself before running a module. If one doesn't, I'll add the assert at its start, so the test doesn't depend on the order tests run in.

Some details that must not change. Execute must keep running everything in one transaction and committing once, so a failing insert still leaves no partial seed. Answering's catch of InvalidOperationException, for when the open-forms list changes during a tick, stays as it is, and so do the 300 ms period and the check that answers each form only once. Once HashSet is gone from this file, the System.Collections.Generic using can go too. Whether System.Reflection is still needed here depends on what else the file uses, so I'll check that before removing it.

Other files change along with this one. Both PKniga classes replace their inline blocks with TestDatabase.Execute and keep the same insert statements in the same order. The address-list class also stops configuring ReportManager and the licence location inline and relies on shared setup instead: Assert.True(ReportTests.Ready) and TestProgram.SetLicenceLocation(). Those helpers probably need a look of their own to confirm they do the same steps the inline code did.

As for testing, the existing Docs tests are what pin this down. The seed has to produce the same rows, so the count of d_docs for journal 97002 and the removal with a resolution attached still behave as before. Answering still has to answer both modal dialogs and message boxes with DialogResult.Yes. If the suites pass unchanged, run singly as well as together, the move kept the behaviour.